The property box accepts information-object address bytes written in the "16#" hex form, for example "16#0A". Code generation breaks when a client object's address byte (gtyBS1IoAdr1/2/3) is entered this way. Today the byte only goes through when it is plain decimal text. Code generation should accept the same hex notation the property box allows and produce the same address string as the equivalent decimal value. Users should not have to retype addresses in decimal just to generate code.

Right now the address string sAdr is built in three branches, split by which address bytes are visible. Every branch calls Convert.ToByte directly on gtyBS1IoAdr3, gtyBS1IoAdr2 and gtyBS1IoAdr1's gtyValue.sValue, then runs the result through ByteToString. Convert.ToByte on a string takes only decimal text. A value like "16#0A" throws, so the whole GenerateCode call fails for any client whose address byte was entered in hex.

Elsewhere the codebase already has CheckHexValue for turning "16#" text into decimal. The function-type and info-number path in another file now goes through it, and the configuration side now routes through GetAdrValue. I'll keep this file consistent by wrapping each sValue in CheckHexValue before Convert.ToByte. That keeps ByteToString and the branch structure as they are. The conversion already lives in CheckHexValue, so writing a separate hex parser here would only duplicate it.

The fix has to go into all three branches. Each one converts all three bytes, even when a byte is hidden, so hidden bytes need the same treatment as visible ones. I'm leaving sParam alone. It still concatenates the raw sValue text into the "byAdrN :=" parameters, so "16#0A" goes into the generated code as written. That is probably fine, since 16# looks like IEC literal syntax, but it is worth checking. Values above 255 or malformed text will still throw in Convert.ToByte after CheckHexValue. I'm not changing that behaviour here.

For the test, I'll add a 104 client station with a connection and an M_SP_NA object, set InfoObjAdr1 to "16#0A", and assert that GenerateCode returns true. That pins down that hex entry no longer breaks code generation. The report test covers the configuration side by expecting "000-000-010" for the same hex input.